Deleting a group through the server's UI message handling has to keep working now that the group repository's delete call takes a further option. This caller should keep its current outcome: a group with registered usage data is refused with the existing error reply. The file also carries using directives it no longer needs, which should go.

Today, when a group is deleted, the handler first checks that `GetGroupDescendantIDS(uniqueID)` does not contain 0. It then calls `groupRepository.Delete(uniqueID, true)`. If that returns false, it replies "This group cannot be deleted due to registered usage data." The repository's `Delete` is being given a third boolean. I will pass `false` explicitly rather than rely on any default, so this call site states its intent and is not shifted later by someone changing the default. I still need to confirm in the repository that `false` is the value that keeps this path's present behaviour, and what the new option does when it is true.

While I'm in the file, I'll drop the usings nothing here uses: `DAL.Criteria.Generic`, `DAL.Criteria`, `DAL.ACL.Enums`, `Scheduler.Tasks`, `ConfigSecurity` and `SingleSignOn.Data`. A full build should show that none of them was still needed.

A test should cover both cases:
- Deleting a group that has usage data still produces the same error reply.
- Deleting a group without usage data still succeeds.